The player view has several gaps. The subtitle line under the title stays empty for series episodes, and for live channels it runs "Live-TV" straight into the channel name with no separator. Clicking the video picture loses focus, so the keyboard shortcuts stop working. During automatic reconnects the viewer cannot see how many attempts remain. The chosen playback speed, picture format and current subtitle are lost whenever a stream restarts. Closing the player should reliably release everything it holds, including a picture-in-picture window. Each of these makes playback feel broken.

The subtitle switch matches on `MediaKind.Episode` when `_request.Episode` is set. The item a viewer plays an episode from is the series, though, so that arm probably never matches and the line falls through to the empty default. I'll match on `MediaKind.Series` together with the episode pattern. The plain live case uses `L.T("Live-TV", "Live TV")` without the " · " that the catch-up and start-over strings carry, which glues it to `DisplayName`. Adding the separator makes all three live variants read the same way.

Keys are the larger problem. After a click on the native picture, focus can end up on the window itself rather than on anything inside the view, so `HandleKeys` never sees the key. The controls also live in their own overlay window over the video, so there are at least two top-levels to watch. When the view or `ControlsRoot` attaches to a visual tree, I'll hook `KeyDown` on its `TopLevel`. I keep a set, `_keyHosts`, so a window is hooked only once. Each hook passes the key on only when the event's source is the window itself, which avoids handling a key twice when a focused control has already seen it. I'll also collect the key handling in one `Shortcut` method that mirrors the help list. Ctrl+P toggles picture-in-picture. Any other modifier except Shift makes the method return false, because "+" needs Shift on many layouts. Dock keys and live keys go first. Space pauses only on non-live streams. Left and Right seek 10 seconds, and the digits jump to tenths of the archive or media length, but only when the request is seekable and the length is positive.

Recovery now lives in `PlaybackRecoveryPolicy`, which allows at most three attempts with delays of 2, 4 and 8 seconds, so the delayed restart should resume through `ResumeAt(_request, _lastPosition)`. The feedback card has to show that progress. It gets a spinner, the message, retry and cancel buttons, and a row of dots, one per attempt up to `MaxAttempts`, lit up to `_recovery.Attempts` and shown only while `_reconnecting`. A failure adds a warning icon and the heading "Wiedergabe unterbrochen"/"Playback interrupted". I won't call a refresh from every state path. Every state change either sets `_message.Text` or toggles `_retry.IsVisible`, so listening to those two properties is enough and nothing gets missed.

The settings need to survive a restart. A playback rate other than 1 goes onto each new `Media` as a `:rate=` option. Once a stream plays, `UpdateVideoFormat` sets `AspectRatio` for "16:9" or "4:3". For "fill" it crops to the view's own pixel size, but only when both dimensions are at least 1, because a zero crop makes no sense. A subtitle-size change restarts the stream on another engine. Before that restart I record the active SPU track with the generation, and I restore it only if the generation still matches. A later switch must not apply a stale track.

Disposal has to be idempotent behind `_disposed`. It stops every timer and cancels the track-preference token. It unhooks the key hosts and the host's `Closed` and `PositionChanged` handlers. If a picture-in-picture window is open, it empties and closes it and reports `PictureInPictureChanged(false)`. It detaches the video from the player, then disposes the player and media and raises `PlaybackClosed`. `UpdateVideoFormat` and the key hook both check `_disposed`, so late events are ignored.

Tests should pin down several things. The subtitle text for a series episode and for plain live TV. The shortcut mapping, including that Ctrl+Shift combinations are rejected while Shift alone passes. The digit keys on a non-seekable stream. The attempt dot count and its lit prefix. A second dispose must do nothing.